The four 64-bit validators, IsDataValid_Int64 and IsDataValid_UInt64 for both UIRichTextBox and UITextBox, are near copies. Each one defaults the language tips, trims and parses the text in the given base, logs any exception and sets the error tip. Only the control type and the signed or unsigned parse differ. Any fix or tweak has to be made four times, and the copies can drift apart. The validation logic should live in one place. Callers must see exactly the same results, error messages and public signatures as today.

Today each of the four 64-bit overloads does the same steps. If m_LanType is Language_Null, it loads the Chinese tip strings with LoadTipStr. It then calls Convert.ToInt64 or Convert.ToUInt64 on the trimmed Text with FromBase. On success it returns true. On any exception it writes the exception to Debug, calls SetError with ValueName plus m_Tips_InputError_Format, and returns false. The only real differences are the control type passed to SetError and whether the parse is signed or unsigned. The parse check does not depend on the control at all. It only needs the string, the sign choice and the base.

My plan is a private static helper that takes the raw text, a flag for unsigned, and FromBase. It does the language default, the trim and parse, and the Debug logging, and returns a bool. Each public overload then becomes a short wrapper. It calls the helper with its control's Text and returns true on success. Otherwise it calls SetError on its own control and returns false. I keep SetError out of the helper on purpose. SetError is overloaded per control type, so passing the control into the helper would need either a base control type or one helper per control, and that brings back the duplication I am removing.

I considered a generic helper or passing a parse delegate, but a single bool for signedness is simpler and covers both cases here. I also considered splitting the helper in two, one signed and one unsigned. That would copy the language-default block and the catch block again, so I'm not doing it.

Order of side effects matters. The error text comes from m_Tips_InputError_Format, which is only valid after the tips are loaded. Because the helper runs first and does the LoadTipStr check before the wrappers call SetError, the tip string is still loaded before it is used, as it is today. The Trim still happens inside the try, so a null Text still ends up as a caught exception and a false result. One small difference: the wrapper now reads the control's Text outside the try. A null control would now throw out of the validator instead of reaching the catch. Before, it would have fallen into the catch and then passed null to SetError, which probably failed anyway, so I don't expect real callers to notice. Still, I should check the call sites.

Nothing else in this file needs to change. The base-10 convenience overloads above still forward to these with 10. The other 64-bit-style code, like the 32-bit and smaller validators, probably has the same pattern, but I'm leaving those for a separate pass. That keeps this change easy to check for exact behaviour. It sits alongside other consolidation going on in the project, such as hex-string conversion now delegating to a shared routine, but it doesn't depend on that.

Tests should pin down that behaviour is unchanged for both control types. Valid decimal and hex input returns true and sets no error. Surrounding whitespace is accepted. Text that is empty, malformed, or contains digits outside the base returns false with the error tip set. Input just past the range fails, for example a negative value for the UInt64 overloads or a decimal value above Int64's maximum for the Int64 ones, while the matching check of the other sign accepts it. A test with the language still unset should confirm that the error message uses the default Chinese tip.